The local flag in `NotifyData` that marks when a measurement should fire is misspelled as `bTiggerMeasurement`. Readers searching for "trigger" miss it. Correct the spelling so the release-edge measurement logic reads and searches cleanly, with no change in behaviour.

`NotifyData` tracks the button with `btnPressed`. A press sets it. A later report without `fButtonPressed` clears it and sets a local flag that means "trigger a measurement". After that, `res.fButtonPressed` is forced true if the device is advertising or the flag is set. The flag is named `bTiggerMeasurement`, which is missing the "r", so a search for "Trigger" skips it and it looks sloppy next to the comments that do spell it right. I'm renaming it to `bTriggerMeasurement` at its declaration, where it is set on release, and where it is read in the condition. The stray double semicolon on the declaration is harmless, so I'm leaving it alone to keep this purely a rename.

The variable is local, so nothing outside the method can depend on its name. Control flow, the release-edge rule and the advertise path stay exactly as they are. The other files changing alongside probably fix the same typo elsewhere; I'll grep to confirm no "Tigger" spellings remain. No new test is needed. Existing behaviour to keep covered: press then release sets `fButtonPressed` once, and advertising always does.